The popup menu controller is hard to read because of its naming. The local grid variable in the placement code and in the setup code is named `XUiV_Grid`, the same as its type, so every `XUiV_Grid.Size` looks like a static member access. The method each menu item calls to report its text width is named `UpdateMaxRow`, but it tracks the menu's width, not a row. This is a naming-only cleanup. The names should say what things are, and the item class and the comment that describes the width flow should be updated to match. Behaviour must not change.

Today `adjustListLocation` fetches the child with id "content" from `gridMenu`, casts its view component to `XUiV_Grid`, and keeps the result in a local variable that is also called `XUiV_Grid`. The rest of the method uses that local. It converts `Size.x` and `Size.y` to the screen's pixel ratio, checks the absolute mouse position against the screen-space camera rect, and moves the menu by the grid's size and flips the offset sign when the menu would spill past an edge. The setup code that hides the view and sets the panel sorting order does the same thing: it names the `gridMenu` view-component cast `XUiV_Grid` and then sets `PanelSortOrder` on it. The code compiles, because C# resolves the simple name to the local, but anyone reading `XUiV_Grid.Size.x` has to stop and work out that it is an instance and not a type.

I'm renaming the local to `contentGrid` in both places. In `adjustListLocation` the name is exact, since it really is the "content" child. In the setup code the cast is of `gridMenu`'s own view component, so the name is less exact there. Still, one consistent name for "the menu's grid view" reads better than a name that looks like a type, and each use is local to its method, so nothing can clash. I considered qualifying the type or using `var`. Neither solves the real problem, because the reader would still see a variable named like a type.

The second rename is `UpdateMaxRow` to `UpdateMenuWidth`. The method takes `rowWidth` and bumps `MenuWidth` when the new value is larger. What it keeps is a running maximum of the menu's width, so the new name says what happens to the state. I'm keeping the parameter name `rowWidth`, because the argument really is one row's width.

The method is `internal`, so callers could live anywhere in the assembly. The one I know of is the `ItemEntry` setter in `XUiC_PopupMenuItem`, which passes `(int)textLabel.Label.printedSize.x` through `xui.currentPopupMenu`. That call has to change at the same time as the rename, or the build breaks. I should also search the project for any other references, such as reflection or string lookups, though that seems unlikely for an internal method. The comment in `Update` explains that assigning `ItemEntry` reports widths and that `MenuWidth` is only final after the loop. It names the old method, so I'm updating it to keep the explanation accurate.

There are no edge cases in behaviour. The null check on the "content" grid and its early return stay as they are. So do the comparison directions against `xMax`, `xMin`, `yMin` and `yMax`, the offset sign flips, and the final `Position` assignment. Only the identifiers change.

For testing, there is no new logic to pin down. The project has to compile with the item class calling `UpdateMenuWidth`. A quick manual check is enough: open a popup menu near each screen edge and confirm it still flips to stay on screen. Then use items of different text lengths and confirm the menu still sizes to the widest one. That shows the width reporting still flows through the renamed method.